The exam score list page treats every logged-in user as neither a student nor a teacher. Login now records the user's type as the Chinese user-type name (学生 for students, various names for the teacher roles), but the page still looks for the words "Teacher" and "Student". As a result, students do not see only their own results, teachers do not see the class list, and the back link goes nowhere useful. The page should recognise both kinds of user again, filter a student's own rows correctly, send teachers back to the judge-management exam list, and not fail when the exam id is absent from the query string.

Right now the page branches on `UserState.Type` in several places. `Page_PreInit` compares it to the literals "Teacher" and "Student". `Page_LoadComplete` and the filtering and binding code compare it to `Enum_UserType.Teacher`/`Student`, sometimes after lower-casing. A login now writes the enum name, such as 学生 for a student or one of several teacher identities. None of these comparisons match any more, so `ISSTUDENT` and `ISTEACHER` stay false, `lnkBack` gets no URL, and neither the teacher branch nor the student branch builds a data source.

Patching each comparison separately would spread the knowledge of which enum values count as teachers across eight places. I would rather add one private `UserKind` property that folds the login value into the two words the page cares about. It returns null when there is no type, "Student" when the type equals `Enum_UserType.学生.ToString()`, and "Teacher" for anything else. Every branch then compares against `UserKind`. That keeps the existing two-way logic of the page intact, and when a new teacher role appears it needs no change here.

Two other comparisons are wrong as well. The student branch keeps rows whose `UserID` as a string equals `UserState.SN`. `UserID` is the user's numeric id, though, not the serial number, so it should compare `UserID.Value` with `UserState.ID` as integers. The teacher back link points to "JudgeManageExamList.aspx" next to this page, but that list probably lives under the JudgeManage folder, so the URL needs that prefix. `ExamList_RowDataBound` parses `Request["examid"]` on every row. This throws when the page is reached by postback or without the query parameter. The exam id is already kept in `ViewState["_EXAMID"]`, so the handler should read it from there, the same way the filter code does.

There are edge cases. `Page_PreInit` only sets the flags when `Request.UrlReferrer` is present, so a direct visit still gets neither flag. That part of the logic is unchanged. A teacher with a role other than the plain teacher type must now land in the teacher branch. The ScoreBLL retrieval that the page calls is being reworked alongside this, and the page code that calls it still needs a look to confirm the filter fields it sets (`ExamID`, `StudentClass`, `Ids`) still line up.

A test should request the page with the session exactly as login writes it. Because the flags depend on the referer, the test helper has to be able to send one with a page request. The test should then pin down three things. A student sees only the rows whose `UserID` equals their id. A teacher gets the class dropdown and a back link to "JudgeManage/JudgeManageExamList.aspx". Row binding works when `examid` is missing from the query string.